The command interpreter that drives the game can only show the 2D screen. It gives no way to inspect an object in the 3D world. I want a command that reports a named object's position and rotation, and its camera settings if it has a camera. Tests can then check things like the radar camera's size or where a spark spawned, rather than only whether the object exists.

Command currently splits the line into words and dispatches on the first one: wait, press, hold, axis, mouse, click, signin and screen. Anything else prints "unknown command" to stderr. Screen reports UI text, images and gauges, but nothing reports a world transform or a camera. So a test that wants to check where a Spark(Clone) appeared can only assert that GameObject.Find returns something. I'll add a "look" case that passes the second word to a Look method. Look uses GameObject.Find, which sees only active objects. When nothing is found it prints "NAME: none", so a test can tell absence apart from a failure.

Otherwise Look writes one line with the position and the rotation's euler angles. If the object has a Camera component, it writes a second line with depth, fieldOfView and orthographicSize. Using the name as a prefix keeps the output easy to grep. The test harness needs a matching Look helper that clears the captured output, and the tests should pin the radar camera line and the spark's position and disappearance.